A row colour rule set in the results window, such as painting the Bikes row yellow, is lost after the user picks Show As > Normal and then switches the display or runs the query again. A static report has the same problem with a Format > Colors rule on a row header: the colour is gone after Display > Simple, and also after the report is closed and reopened from the Reports explorer. Colour rules should survive every display switch, re-run and reopen, because users depend on them to highlight rows.

The existing row-colour test in the results window tests only covers the first entry, then Display > Full, Display > Partial, Run and Display > Simple. Each time it checks that Bikes is painted yellow and Clothing and Accessories are not. It never goes through Show As > Normal. The enum comments suggest why that path fails. Show As > Normal switches the grid to its plain QueryResults view. That view's mode is a number that the plain view's redraw has no case for. SetTableResultsMode draws the plain view as DATA, and SetTableResultsModeFast handles it for 1. When neither matches, nothing finalizes the grid and the colour rule is never applied again. The static report's plain view has the same kind of problem: its panel reads the mode back as Classic and its displays pass that value on.

The fix belongs in GridResultsModeEnum, not in new branches inside every redraw routine. Data becomes an alias of normal, so the existing handling for the normal mode is reused. _RegularSets becomes Classic, which matches how the static report panel reads its own mode. The members that followed them get explicit values so their numbers stay where they were: KPIvalue at 144, and _RegularSumRow at DatatableMode + 2. This avoids touching each Select Case. Because QueryResults probably shares a value with another case in WrittenName, its entry there has to be dropped, or that Select Case gets a duplicate. I still need to check whether anything persists or compares these numbers in a way the aliasing would change.

For tests in this file, I add a sequence that clicks MenuTableResultsDisplayQueryResults, MenuTableDisplayFull, MenuTableDisplayPartial and then MenuFileRun. After the run it waits for the result, and at every step it asserts that Bikes is painted and Clothing is not. The painted-row lookup is currently an inline lambda inside the old test. I lift it into a shared helper, RowPainted, that both tests use. It finds the row whose caption appears in column 0 or 1 after trimming the leading dots and spaces, then compares the back colour of the last column's cell with yellow.

The static report tests need a matching case. It colours North, switches to Display > Simple, closes the report and re-executes it from the explorer. To allow that, the report name has to be stored so the report can be reopened.